Taking a scroll, weapon, spirit or stat boost for the first time never makes its journal page show up as discovered. The player gets no notice of the discovery, so the journal stays empty of things already found. The first pickup of each kind should count as a discovery and be announced, with the journal easy to open on that page.

The JournalPageExtensions helpers can answer Discovered() and Viewed() and can set the viewed flag. Nothing marks a page as discovered, though, and nothing tells the player about it. The pickup code I'm writing works out a JournalPage for each item it takes, and it can come out as PAGE_Invalid when no page matches. So I want one extension method, Discover(page, gui), that every taker can call. It returns at once for PAGE_Invalid or for a page already found, so a second pickup of the same kind stays quiet. On the first pickup it writes DISCOVERED_KEY into PlayerPrefs and sets MessageHUD.DiscoveryActive and DiscoveryPage. That lets the pause control open the journal on this page. It then sends "New discovery: " plus the page name through SendMessageText.

I keep this beside the other key helpers rather than inside Pickup so that the PlayerPrefs layout stays in one place. MessageHUD probably needs those two statics, and the pause handling needs a look. A test should pin down several things: the screen shows "New discovery: Soul Shard", PAGE_SoulShard.Discovered() becomes true, and a second pickup of the same kind sends no message.